Under Mono, when I edit detail lines in the rendición grid and then save, the code field's Leave event fires during the grid's end-edit. The rendición is then re-read from the database and the grid is cleared, so the lines I typed are lost before saving. Leaving the code field without changing the code should not reload anything.

Today txtCodigoRendicion_Leave calls Leer() whenever the code's numeric value is above zero. Leer() builds a new ClsRendEncabezado, reads it, and clears DgvDetalle.Rows. On Windows that only happens when the user actually leaves the code box. Under Mono, the Leave also arrives inside the grid's EndEdit, which probably runs as Grabar commits the current cell. That wipes the unsaved lines, so the balance written is wrong. I want the reload to depend on whether the code changed, not on focus events. So I remember the last code that was loaded, codigoLeido. Leer() sets it from the trimmed Encabezado.codigo. The path that proposes the next number sets it right after it fills txtCodigoRendicion. The Leave handler then reads only when the value is above zero and the trimmed text differs from codigoLeido.

Suppressing Leave during EndEdit with a flag would tie the fix to Mono's event order. Comparing codes covers every caller. A code with different spacing still counts as unchanged because of the trim. A code that really changed is still read as before. The existing test should call txtCodigoRendicion_Leave after adding the grid rows and before Grabar(). It should then check that the saved fondo saldo still reflects both lines.